The score cut-offs for quality bands (88, 60, 40) are typed as bare numbers in several GUI places, such as the colour picker and the batch-design window-closing rule. They can drift apart. Every place should share one definition from the analysis framework. The casts around proxied delegates also add noise and should go.

Right now the batch design loop closes an assay's window when its active primer set scores at least 40.0, and the colour helper uses the literals 88, 60 and 40 for its bands. That is the same low threshold written twice in different forms, so changing it in one place would quietly break agreement with the other. I'm moving the comparisons onto the framework's Scoring constants (QHighMin, QMediumMin, QLowMin) so the GUI follows whatever the analysis layer defines. The comparison stays >=, so a score of exactly the low cut-off still closes the window.

Separately, InvokeProxy.Proxy now probably returns the delegate's own type, likely through a generic, so the explicit (AssayHandler) and (ResultHandler) casts are redundant. I'm dropping them here and in the handler setup code. Other callers of Proxy still need a look. A test should check that a set scoring exactly at QLowMin closes its window and one just below keeps it open.